The form-authoring side of the HTML editor has no test coverage. Existing form tests only read values back from fields already in a document. Nothing checks that fields and forms can be created. That includes adding and removing list items, the error when no form is active, and the form command dialogs. These paths need tests so a regression in building forms, from the API calls like HtsInsertTextField or HtsAddSelectionItem or from the menu commands, shows up as a failure. Each test should check the resulting control state and the saved HTML markup.

The existing tests in this class, ending with the one that checks "9 s 0 Two" via the Field helper, only cover reading and changing values of fields that already exist. The authoring entry points on Htn are never called from a test. Those are HtsInsertTextField, HtsInsertButtonField, HtsInsertSelectField, HtsAddSelectionItem, HtsDelSelectionItem, HtsEditFormId, HtsSetForm and HtsSetFormId, plus the HTM_* commands that reach them through dialogs. So a break in how a form or field is created, or how it is written out as HTML, would go unnoticed.

I want two tests. The first drives the programmatic API directly. It should start with the failure case: inserting a text field in a fresh document that has no form. I expect a 0 return, LastError of 13 and a "Must be positioned in a Form" message box. Ui.Run takes the expected message as a scripted response, so the test fails if the box does not appear. Then it enables form mode with HtsSetForm, creates a form paragraph through HtsMenuSelect(HTM_PARA_FORM) and gives it id 1 with a post action of "/cgi/find". After that it inserts a text field, a submit button and a multi-select list.

Selection items need care. I add three items, and the middle one has a null value and is flagged selected. After adding them I check that the live ListBox holds three entries. Then I call HtsDelSelectionItem with the select's handle. That probably removes the selected item, so only "A" and "C" should remain. I assert the exact sequence, not just a count, so removing the wrong item would fail. Calling it with a bogus handle such as 999 must return false and not throw. The text field's "hi" value should also appear in the TextBox right away, which shows the control and the model agree.

For the output I check the HTML from the Html helper. I use Contains for the form, input and button tags because I only care about the attributes that matter. I use a Regex Match with \s* between elements for the select block, since whitespace between options is probably not stable. The select pattern also checks that options keep their order, that the deleted item is gone, and that multiple="multiple" and size="3" are written.

The second test covers the same features through HtsCommand, the way the menu calls them. Each command that opens a dialog gets a scripted handler from Ui.Dialog<T>, set up in the order the dialogs should appear. HTM_PARA_FORM probably opens none. Text field and button field each open one. HTM_EDIT_FORM_ID probably opens a form list and then the form editor. HTM_SET_FORM_ID opens the set-form dialog. The handlers find controls by name, such as "type", "name", "cols", "checked", "action", "post" and "form", and set them. This checks that the dialogs are wired to the right attributes. Picking index 1 in the type lists should give a password field and a checkbox. The HTML assertions then confirm type="password" size="12" and checked="checked", and that the form got post and "/go".

No product code needs to change for this. I will keep in mind that if a command opens dialogs in a different order than I expect, the scripted sequence will fail. That would show up as a clear mismatch, which is part of what these tests should pin down.